Positions reported for SX bets show the stake as size and cost, but they never carry an average price, so consumers see positions without the odds they were bought at. Each SX position should report the average price for its outcome, taken from the position's odds for outcome one or outcome two, so that displays and calculations that depend on entry price work for this stock.

Right now the position-building code adds one StockPosition per outcome flagged on the SX position. Each one has Size and Cost set to the stake, and ValueKnown and PnlKnown set to false. AvgPrice is never set, so the entry price is lost even though the source position holds per-outcome odds in position.Odds. The fix is to give ToPosition a price parameter and assign it to AvgPrice. At each call site I convert the matching outcome's odds with SxOdds.Price: OutcomeOne for the outcome-one position and OutcomeTwo for the outcome-two position. I'm passing the price in instead of having ToPosition reach into the raw position. That keeps the helper working only from the market plus plain values, the same way it already takes stake, and I'll update its doc comment to say so.

The edge case is missing odds. I'm using null-forgiving access plus .Value, which assumes Odds and the relevant outcome odds are always present whenever that outcome flag is set. That probably holds, but it is worth confirming against how the flags are derived. Otherwise this throws instead of leaving AvgPrice unset. A test should cover three cases: a single-outcome position, checking that AvgPrice equals SxOdds.Price of that outcome's odds; a position on both outcomes, checking each position gets its own outcome's price; and that Size and Cost still equal the stake.